Two gameplay bugs need fixing. Disguising as a low prop fails: the hider gets the blocked sound even with a clear line of sight. A trigger that switches objects also never shows its dialogue, because its messages are skipped when its `set` flag is on. Both should work, and tests should cover them.

In ControlManager the line-of-sight check casts from `selected.position + Vector3.up`, but its direction is `hit.transform.position - selected.position + Vector3.up`. That extra up tilts the ray upward. It can pass over a short object, so `hit0.transform` is not the clicked prop and the blocked sound plays. The direction should be just the target minus the selected position, so the ray leaves chest height level with the target. In SetEnabled the cutscene runs only under `messages.Length > 0 && !set`, so a trigger with `set` true never shows its messages. I'll drop the `!set` guard.

While in those files, I'll replace the `Substring(0, targetMat.name.Length)` prefix checks in SetEnabled and Door with an ordinal `StartsWith`. Substring throws when the worn material name is shorter than the target name. For tests, I'll shrink the Crate's BoxCollider to 1.2 high, centred at 0.6, so disguising still succeeds on a low prop. I'll also give Cell a message "1Thanks." and assert it appears in `1_Dialouge` after the prisoner joins.